The map render context type is spelled inconsistently across overlays and visuals. It appears as MapRenderContext, Views.MapRenderContext or AppFeatures.MapRenderContext, and some overrides use names like DrawWaypoint or RenderGrid. Every component should take the same render context type through one consistent render entry point, so that overlays compile and get called uniformly.

RasterTileOverlay's UpdateVisualAssetContent and OnRender take a MapRenderContext. They call GetExtent and RenderSize on it and pass both to vacProvider.GetVisualAssetContent. Across the codebase the same concept is referenced through several qualifications. Some components also override differently named methods, such as RenderTrackPoints, RenderGrid, DrawWaypoint and OnRender, where the base contract probably expects Render. GeoMapRenderer constructs a MapRenderContext with Background and SnapsToDevicePixels, so everything downstream has to accept that type.

I'm retyping both RasterTileOverlay methods to App.Commands.PanelControl and leaving their bodies alone. That depends on PanelControl exposing GetExtent and RenderSize, which still needs a check. Unlike the DrawingVisualComponentAsset subclasses, this overlay keeps the OnRender name, so I need to confirm how callers reach it. The other files get their overrides renamed to Render with the new parameter type. A build-level check is the main test. A render smoke test should also confirm that tiles still appear with Opacity applied and AnimateOpacity false.